When a set-machine command outputs an angle dimension (the X, Y or Z angle to a 2D line), the value is currently scaled by the length-unit setting as if it were a length. This corrupts angle output whenever a non-default length unit is selected. Angles should be written exactly as measured, while true length dimensions keep their unit conversion.

In GetOutputValue, outValue comes from GetMaroVariableValue, and the switch on m_dimensionType groups XAngleTo2DLine, YAngleTo2DLine and ZAngleTo2DLine with the distance and diameter cases. So angles go down the same length-unit conversion path. The comment even says so ("including the listed angle types"), which suggests this was written on purpose but is wrong. Degrees don't depend on whether the machine is set to millimetres or inches.

The smallest fix is to give the three angle cases their own break, so they leave the switch with the measured value unchanged, just like the default types. DistanceBetween2Points then starts the length group. I could move the angle cases down to sit next to default, but an explicit break makes the intent clearer. The comment needs updating to match. A test should set a non-default length unit, check that each angle type comes out unchanged, and check that DistanceBetween2Points and the other length types are still converted.